Adding a transition breaks when the new transition object is not the concrete client transition class: building the adding and added event arguments forces that type. The events should accept any valid transition, so listeners still fire and the add completes for every transition implementation.

Today the add path creates the new transition, then builds TransitionAddingEventArgs and, after the collection is updated, TransitionAddedEventArgs. Both times it casts newTransition to ENCTransition. When the object is some other implementation, that cast throws. The first throw happens inside the try around the adding event, before any listener sees it. The event args are probably declared against the concrete class, which is why the casts exist at all.

My fix is to pass newTransition to both constructors as it is, and to widen those constructors, and likely their Transition property, to the more general transition type in the other files. Any handler that reads the property as ENCTransition then needs a look. The casts on transitionType and Connection stay as they are. A test should add a transition that is not an ENCTransition and check that the adding and added events both fire with that same instance, and that cancelling in the adding handler still throws OperationCanceledException.